The bootstrap hard-codes the core plugin GUID "HeimToolz.Valheim" as a string literal when it searches the assembly for the core plugin type. The startup log line also hard-codes the version "1.0.7". These copies can drift out of sync with the real values. Identity values should live in one place, and the bootstrap and log output should follow them automatically.

RuntimeBootstrap finds the core plugin by walking every type in its own assembly. For each type it reads the BepInPlugin attributes and returns the candidate whose GUID ordinally equals the literal "HeimToolz.Valheim". If the GUID on the plugin attribute ever changes, this lookup silently returns nothing and the Awake patch never attaches. The startup message in the other runtime file has the same problem with its hard-coded "1.0.7". So I want the bootstrap to compare against RuntimeHost.CorePluginGuid, and the log line to concatenate RuntimeVersion. Both probably need to exist on RuntimeHost or next to it. The BepInPlugin attribute on the core plugin should ideally use that same constant, which I still need to check.

While I'm here, I'll tidy up a few things. Harmony is already in scope through the usings, so I drop the HarmonyLib.Harmony qualification. I also inline the temporary types and attributes variables into their foreach loops. Behaviour stays ordinal and null-checked as before. A test should assert that the located type carries a BepInPlugin whose GUID equals CorePluginGuid, and that the init log message contains the current version string.